The device-kind enumeration is referred to by many spellings for the same kind: the recorder appears as DVR, REC, dev_Recorder and SYB_DEV_KIND_RECORDER, and cameras, monitors/decoders and the unknown kind have similar variants. The device-list sort comparer and the code that creates recorder items must agree exactly on which kind marks a recorder. Otherwise sorting by model, IP, IPv6, subnet or gateway breaks. I want every use settled on one clear name per kind (Recorder, Camera, Decoder, Unknown), with sorting and recorder handling working as they do today.

The comparer in this file sorts device list entries by column. For each of the two items it checks whether DeviceType is the recorder kind. If it is, it casts the item to IpRecItem. If not, it casts to IpDeviceItem, so exactly one of each pair of locals is set. Each column branch then repeats the same test on xItemDeviceTypeCast and yItemDeviceTypeCast. Recorders read their address, subnet, gateway and IPv6 data from RecorderProperty.IpAddrInfo[1]. Other devices read from DeviceProperty.SameSubnet. The model column subtracts RecorderProperty.ModelNo values only when both items are of the same kind. Every one of these tests uses eSaDeviceKinds.DVR.

The trouble is that the recorder kind is written differently almost everywhere. IpRecItem passes DVR to its base constructor. The IP settings dialog checks dev_Recorder. The device lists use SYB_DEV_KIND_RECORDER. The key-building helper uses REC. Camera and the monitor/decoder kind have the same spread (dev_Camera, SYB_DEV_KIND_CAMERA, CAM; dev_Monitor, SYB_DEV_KIND_DECODER, MON), and the dialog's default is dev_Unknown. With this many spellings, nobody can tell at a glance that the test here matches the value IpRecItem is built with. I am settling on one name per kind: Recorder, Camera, Decoder, Unknown. Here that means every DVR test becomes Recorder, both the direct DeviceType comparisons and the ones against (int) casts. This has to happen together with IpRecItem's constructor and the recorder property creation in SADeviceProperty.CreateInstance, which also switch to Recorder.

I thought about keeping the old names as aliases and only adding the new ones. That would leave the confusion in place and let new code keep choosing among four spellings. A single rename across every file is clearer. The compiler then flags any leftover reference, instead of it quietly pointing at a value that may or may not match. I also won't restructure the comparer, for example by testing `is IpRecItem` instead of the kind. Other code keys off DeviceType the same way, and the task here is naming, not logic.

The risky edge is the int comparisons. xItemDeviceTypeCast is compared to (int)eSaDeviceKinds.Recorder, so the new member must carry the same numeric value the recorder kind has today. Otherwise a recorder falls into the IpDeviceItem path and reads a null xIpDeviceItem. The mapping of the monitor kind onto Decoder needs the same check: dev_Monitor, MON and SYB_DEV_KIND_DECODER must really be one value before they collapse into one name. That mapping still needs a look in the enum definition. Also, if the kind test and the item's real type ever disagree, the cast in the prologue probably fails. So IpRecItem and this comparer must use the same member.

Beyond this file, every remaining reference to the old names must go: the dialog, the upload/device list code, the key-building helper, and whatever else uses the enum. Any now-unused using directives can be dropped along the way. A few comments still say "DVR" loosely for recorders. They do not affect behaviour.

A test should build a mixed list of IpRecItem and IpDeviceItem entries and sort it by each column: model, IP, modified IP, IPv6, modified IPv6 gateway, subnet, modified subnet, gateway and modified gateway. It should check that recorders take their values from IpAddrInfo[1] and others from SameSubnet, that no cast fails, and that the order matches what the same data produced before the rename. It should also check that a freshly constructed IpRecItem reports DeviceType equal to eSaDeviceKinds.Recorder.